The handover-code print form fills blank cells when the number of codes does not fill the last row, and no test covers it. Add regression coverage: a full row of eight codes must get no blank merge below it, and fifteen codes must blank the one empty last slot.

The existing test opens frm_PrintHandoverCode, clicks btnPrint and checks that exactly one page comes out. That proves printing works, but it says nothing about how the grid lays out the empty slots. The page count would not change if a full row wrongly got a blank merge beneath it, or if a partial row left its last slot unmerged. So I want to assert directly on the merge ranges that the grid1 Grid keeps in its private merges list, read through the same Field helper the test already uses for btnPrint.

I'll add a small lambda that builds the form for a given count, shows it, grabs the merges and closes it. Repeating the code list and taking count entries lets me reach fifteen even with a short fixture. The two boundary cases are eight, exactly one full row, where no range with row 5 at both ends should appear, and fifteen, one short of two full rows, where the range 5, 36, 5, 40 should be present. That is probably row 5 spanning the empty last slot's columns, but I still need to check the index order against how merges is filled.